When a new searchData record is created, its ID is taken as the largest ID in the table. If another client inserts at about the same moment, the wrong ID can be picked up. The ID must be the one the database actually assigned to this insert.

Right now the code inserts a placeholder row into searchData with customerID 0 and closes the connection. It then opens a new query, "select max(ID) as MaxID from searchData", and reads the result into ID. Between the insert and that select, another session can add its own row, so max(ID) may belong to someone else's record. It can also be wrong if IDs are not strictly increasing. The reliable source is the insert command itself: MySqlCommand exposes LastInsertedId once ExecuteNonQuery runs on that same command.

I'll capture LastInsertedId into ID right after ExecuteNonQuery and before closeDB. I'll keep the follow-up select, filtered by a parameterized ID, so the existing read loop and the MaxID alias keep working unchanged. The loop does not confirm the row exists. ID is cast to int, which probably matches its declaration, but that still needs a check. A test should run two concurrent inserts and assert that each gets its own distinct ID.